Across the editor and document code files, the using directives have built up many namespace imports that nothing in the file uses. This clutters the headers, hides the real dependencies between layers, and gives misleading hints about coupling. The wanted result is that each file imports only what it actually uses, with behaviour unchanged.

This editor file in TelleZo.Editors.Documents imports several namespaces that probably go unused. Those are TelleZo.Common.Main, the Venda subnamespace of the BLL documents layer, Sys.CoreGestor.ClassUtils, TelleZo.Reports.Gestors, Telerik's Input and Data.PropertyGrid, TelleZo.Desing.Entitats and TelleZo.Barra. The file still needs the core documents BLL and DAL, XMLClasses, Docking, the idiomas resources, TelleZo.Desing, and the System.IO and System.Drawing.Imaging imports. I keep those and drop only the unused ones. The same cleanup runs across the sibling editor files. In one of them the Documents partial class also drops its explicit IComponentConnector declaration, which I'll need to check against the generated XAML partial.

Before I remove an import I need to know that no type in the file resolves through it. That includes extension methods, which are the easy case to miss. Removing an import can also change how an ambiguous name resolves, if two namespaces export the same type. A plain rebuild is enough to confirm this, since the change is meant to leave behaviour untouched. A clean compile with no new warnings is the real check, and runtime tests should still pass as before.